In the main menu, clicking a child element of the Load, Credits or World Machine entry, rather than the entry itself, does not respect whether that entry is locked. It can probably throw instead. Clicking anywhere on an entry should play the locked sound when the entry is locked and otherwise act on it as normal.

The click handler routes a click to an entry when the clicked object `go` is the entry sprite's own GameObject or a direct child of it. The lock test then reads `go.GetComponent<MainMenuSpriteManager>().locked`. When `go` is a child, that lookup hits the child, which probably has no `MainMenuSpriteManager`. The result is then a null reference, or the lock state of the wrong component, rather than the entry's. The branch condition already names the entry, so the lock state should come from the entry too.

I could walk up with `GetComponentInParent`. But `loadFileSprite`, `creditsSprite` and `worldMachineSprite` are already the managers that the branch matched on. Reading `.locked` straight from them is simpler and cannot fail on a bare child. The other entries earlier in the handler probably need a look for the same pattern. A test should click a child of each of these three entries. While the entry is locked it should play "EntryPointLocked". Once unlocked it should go ahead; for Credits that means setting `SectorManager.ID` to 5.